The migrator holds its own hard-coded list of which privileges the runtime role gets on each table. The restore check also has to verify a restored database against that same per-table authority. If it keeps a second copy, the two will drift: a table added or a grant changed in one place would leave the restore check approving, or refusing, a database the migrator would shape differently. There should be one frozen statement of the runtime authority that both the migrator and the restore check read. The migrator must go on granting exactly what it grants today.

Today the migrator declares `RuntimeMatrix` inline as an array of table and privilege pairs. The table names are already written in SQL form, so `__EFMigrationsHistory` carries its quotes and the lowercase tables are bare. According to the comment above it, `GrantRuntimeRole` revokes each listed table's privileges for the role and then grants the exact set. An empty privilege list therefore means no access at all. That list is the only place the runtime authority is written down. The backup library's restore check needs the same table, and it has to compare it against catalog names.

I will move the table into the backup library as `RuntimeAuthorityExpectation.Grants`. The migrator will derive its matrix from it rather than keep a copy. The shared table should be keyed the way the catalog holds names, as unquoted `relname`, because that is what the restore check will match against. So the migrator, not the shared table, adds quoting. I could map quoting only onto mixed-case names, but quoting every name is simpler. For the lowercase tables a quoted identifier resolves to the same relation, and quoting keeps the mixed case of `__EFMigrationsHistory`. The comments on the tables left without grants move with the entries, and I add one line to the migrator saying every name is now quoted.

The migrator needs a `using` for the backup namespace, and its project needs a reference to the backup library. I will have to confirm that reference exists and that `System.Linq` is available, probably through implicit usings. The derived array keeps the `IReadOnlyList<(string, string[])>` type, so `GrantRuntimeRole` should need no edits. Iteration order will now follow the dictionary's order, not the old array order. Grants are independent per table, so that should not matter, but it is worth a look.

A test should pin down that the derived matrix has the same tables and the same privilege sets as before. Each entry should be quoted. The empty entries (`recovery_verifiers`, `binding_establishment_detail`, `edition_marks`) should still produce a revoke with no grant. Separately, a test on the restore check should confirm it reads this same table, and that it flags a restored database whose privileges differ from these grants.